When a marked object that is a pipeline gets copied, the copy has no world bounds until it is drawn again. Anything that asks for the copy's bounds before that gets nothing useful. Copies of pipelines should know their bounds right away.

The copy constructor of MarkedObjectVisual takes the marked object, the draw interface, Clr and _penThicknessMultiplier from the original. It leaves _worldBounds and Deleted unset on purpose, because bounds get worked out again when the copy is drawn. That is fine for most marked objects. A pipeline, though, already carries its own bounds, so there is no reason for the copy to sit without bounds until the next draw. Code that probably hit-tests or zooms on a freshly copied visual would see empty bounds in the meantime.

I don't want to copy _worldBounds from the original in every case, because the doc comment says that is deliberate. So when _markedObject is an IPipeline, I set _worldBounds from its Bounds, and every other object keeps the old behaviour. The doc comment needs to say this. A test should copy a pipeline visual and check that its bounds equal the pipeline's Bounds before any draw, and that a non-pipeline copy still starts without bounds.